The kernel code has leftover clutter that trips up static analysis and slows down review. There is an alias import that nothing uses, and a cast that does nothing on the access mask passed to token duplication. The wanted outcome is cleaner source with exactly the same behaviour.

At the top of this file there is an alias, Diag, for System.Diagnostics. The plain System.Diagnostics using sits right beside it, and nothing appears to reference Diag. I want to confirm that with a search before deleting it. In the call to ProcessUtility.DuplicateTokenEx, GENERIC_ALL_ACCESS is cast to int. That cast is probably a leftover. It is only safe to drop if the constant's type already matches the parameter of the P/Invoke declaration, so I need to check that declaration first. If the types differed, removing the cast would either fail to compile or change which overload gets picked. The other int casts on the enum arguments stay, because enums really do need them.

The threading disposal code has the same kind of clutter: a redundant IDisposable cast before calling Dispose on _handle. I'm cleaning that up too. A successful build should catch any type mismatch. The existing process-launch and dispose tests just have to keep passing, since behaviour should not change.